When the VS screen's sliding doors finish closing, the right door's final position takes its y and z from the left door. As a result the right door can jump out of place. It should keep its own vertical and depth position and only snap horizontally.

In O_VSScreen, once the doors reach the closing condition, the code shakes the camera. It then snaps leftSlidingDoor to an x of 0.05 and rightSlidingDoor to an x of 0, and calls MoveToNextPhase. The left door keeps its own localPosition y and z. The right door's new Vector3 reads y and z from leftSlidingDoor.transform.localPosition, which looks like a copy-paste slip. If the two doors don't share the same local y and z, for example because they sit under different parents or have different depth offsets, the right door visibly jumps on the final frame.

The fix is to read the right door's y and z from rightSlidingDoor itself, matching how the left door line works. I'm not changing the x targets or the phase transition. Nothing else depends on this line. A check should show that after the snap, the right door's local y and z equal what they were just before it, and its x is 0.